The launcher's install routine has a flag that permits an offline launch, and its meaning has become muddled. The main window should start the game as a normal, full launch, whether or not the launch came from a website join link. It should not rely on an "offline allowed" switch that no longer describes what the option is for.

The launch handler in MainWindow refuses to proceed when a join link is pending, or, for a link launch, when the server catalog is missing or has expired. After those checks it calls install.Launch with the verified install, the selected Server, the cancellation token, joinFromLink, and allowOffline set to false. It then sets Status.Text according to whether the launch came from a link. The launcher's Launch signature is changing in another file. The offline switch is being replaced by a smoke flag, which probably marks a test or diagnostic run rather than a real offline mode. The named argument here therefore has to follow the new parameter name, or the call stops compiling.

I keep passing false explicitly, because the UI path is always a real launch and never a smoke run. That keeps the intent readable. I am not relying on a default value that could change later. The catalog expiry check and the status messages stay as they are. I still need to look at any other callers of Launch, including test or command-line entry points, and update them to use smoke too. A test should confirm that launching from the main window never enters the smoke path, for both values of joinFromLink.